Anchor patterns are labelled and stored wrongly in the sync layer. They report the bolt-assembly-definition sync type, so anything that dispatches on sync type treats them as bolt assemblies. Their assembly location uses "workshop" to mean on site and "shop" to mean in the factory, which is easy to misread. An anchor should report itself as an anchor. It should default to being assembled on site. Site and factory should read as what they mean and map both ways to the host's kSite and kFactory without the reader having to untangle a mismatched mapping.

Today the anchor class sets AssemblyLocation to ePlaceOfAssembly.PoaWorkshop in its constructor, and SyncType returns SyncObjectType.UniversalBoltAssemblyDef. When CreateToRevit connects the pattern, only PoaShop becomes kFactory and everything else becomes kSite. On the way back, kSite becomes PoaWorkshop and anything else becomes PoaShop. The round trip works, but only because "workshop" silently stands for site. There is even a comment warning that the mapping is asymmetric. The sync type is simply the wrong one for an anchor, so anything that switches on SyncType would probably route anchors down the bolt-assembly path.

I'd rather fix the vocabulary than keep documenting the quirk. I'll use ePlaceOfAssembly.eSite and eFactory. The default becomes eSite, which has the same meaning as the old PoaWorkshop default. In CreateToRevit, eFactory goes to kFactory and the rest goes to kSite. In the read-back, kSite goes to eSite and anything else goes to eFactory. Now each name says what it means, and the comment can describe a plain correspondence. I could just rewrite the comment and leave the old names in place, but that leaves the next reader to trip over the same thing. SyncType will return SyncObjectType.Anchor.

For edge cases, any host value other than kSite still falls to eFactory, and any place other than eFactory still falls to kSite. That is the same partition as before, so existing data keeps its meaning. The enum needs to have eSite, eFactory and Anchor members. I still need to check whether other code compares against PoaWorkshop or PoaShop for anchors and so needs the same update. Other objects are getting their sync types corrected in the same pass, such as the connection class, which moves to Joint. Any dispatch table keyed on sync type probably needs a look so that Anchor is handled.

Tests should cover four things. A new anchor defaults to eSite. SyncType is Anchor. kSite reads as eSite and connects back as kSite. kFactory reads as eFactory and connects back as kFactory.